Several classifier behaviours are unreliable and have no tests guarding them. After a classification update, the goods nomenclature it brings should be searchable by code, so looking up "8471" returns the heading and its subcodes. A declarant's representative certificate number and position should survive a save and appear again when the declarant is reopened. Classifier lists should offer a "Naujas" command. Opening and closing one classifier's small edit form should not shrink another table's form, which currently can leave the declarant's address line out of view. Each of these needs a regression test.

This test class already drives classifier forms on the UI thread. It connects to a test database, builds rows with OrmEntityRowCore.CreateRecordByIdentity, opens a ClassificationEditForm around a controller, and looks for controls with FindByText. I want four behaviours pinned down in that same style. Most of the fixes probably sit in other files, so these tests are how I hold them in place.

For the nomenclature I serve a classification site folder for "3.2" containing a pkodai8.dbf. It has the columns ident, ident2, kodas and pavfu, and two rows: the heading 8471 and the subcode 84713000. I then run ClassificationUpdatesRunner. The check is that KpnManager<pkodai8>().Find("8471") returns both idents in that order. That proves the table arrives with the update and that lookup by code matches the heading together with its children, not only an exact key. pkodai8 probably lives under the Classification namespaces already imported; I still need to confirm it resolves without another using.

For the declarant's representative I save an orgadek with a kodas, then reopen it in Update mode inside the OrgadekEditUiModelDescriptor form with IsEditMode set. I set the certificate and position through reflection on the names liudn and atstopar, because those are the names the form's boxes bind to, and I want the test to mirror what the form leaves on the row. If either property is missing, the text never appears and the test fails, which is the right outcome. Binding seems to complete asynchronously, so I pump DoEvents for about a second before searching for "LP-1234" and "Vadybininkas". I close the window before asserting so that a failure cannot leave a form open.

For the list I open a ClassificationListUiModelForm<postaio> and collect the Text of every item in every ToolStrip under the native control. The assertion is only that "Naujas" is among them, so ordering and other commands stay free to change. To reach nested strips I need a recursive walk over child controls. I add a small private helper that yields a parent and all its descendants, placed next to the tests that use it. postaio needs the MuitinesIstaigos namespace, so I add that using.

The sizing case is the subtle one. The suspicion is that a form size gets remembered per form type, and ClassificationEditForm is shared across tables. So I open and close a customs office form first, then open a declarant form whose adres1 is "Gedimino pr. 1, Vilnius". The check converts the address control's screen rectangle into the window's client coordinates and requires it to lie inside ClientRectangle. I include ClientSize in the failure message so a shrunken window is obvious at a glance. I show the native Form directly here rather than calling UiShow, to keep the sequence simple and synchronous.

There are some edge cases to watch. FindByText returning null for the address would throw rather than fail cleanly, but that still flags the regression. Each test calls Connect, so it starts from a fresh environment, and every window is closed before the asserts so one failure does not leak into the next test. A separate customs test covering the VD flow changes alongside this one but is independent of these classifier checks.